The CardTypeElement enum still carries legacy card-type members: Document, FishUserType, Graphic, HistUser, Output, ValueslistResolution, Contents and File. They duplicate current card types, and callers pick the wrong one, for example HistUser for users. The enum should list only the real card types so every caller uses a single canonical name.

Today CardTypeElement carries both the current card types (USER, CTIMG, CTMAP, CTPUBLICATION, ELECTRONIC_DOCUMENT and so on) and older aliases that no longer match anything: Document, FishUserType, Graphic, HistUser, Output, ValueslistResolution, Contents and File. Callers mix them. UserCard and the user-language code use FishUserType or HistUser where USER is meant. The populator checks Document. GetIshType builds its card value management from Contents. The resolution filters compare ISHTYPE against Graphic in one generator and ValueslistResolution in another. I could keep the aliases and mark them obsolete, but that leaves two names for one thing. Deleting them makes the compiler find every remaining use.

So I delete the members and repoint each caller. User lookups go to USER, Contents to CTMAP, Document to ELECTRONIC_DOCUMENT, and File to CTPUBLICATION for shortcut targets. Both resolution filters compare against CTIMG. The CardValueType switch still has a case for Contents, and that case has to go.

The ISHTYPE text in those SQL filters comes from the enum's ToString(). A test should check that the generated where clause contains 'CTIMG' for graphics. Another should check that GetIshType still resolves an id made only of digits through the CTMAP card values.